The spawn-condition check for the False Son Void Fields geode stores its three conditions in locals named valid1, valid3 and valid4. The numbering is meaningless and out of order, and one of them is negated when combined, so readers cannot tell at a glance what gates the spawn. The locals should have descriptive names. Behaviour must stay exactly the same.

ValidateConditions computes three booleans. valid4 is true when no expansion is required or the run has it enabled. valid3 is the entitlement condition. valid1 is true when the banned boss-complete event flag name is non-empty and that flag is set in the run. The method returns valid3 && valid4 && !valid1. Because valid1 is true in the blocking case, the "valid" prefix reads backwards at the return site, which invites someone to drop or flip the negation by mistake.

I am only renaming the locals to expansionEnabled, entitlementHeld and bossAlreadyBeaten. The existing comments then match the names, and the return reads as plain intent. I am leaving every expression and the order of evaluation alone, including the short-circuiting inside the entitlement condition, so the result cannot change. The names are local to this method, so nothing else should need updating. A test, if one exists, should confirm that the spawn still proceeds and is still blocked under the same combinations of expansion state, entitlement and event flag as before.